In the garbage spawn code, the two random picks are held in variables called `choose` and `choose2`. The names say nothing about what each one controls. A reader has to trace the branches to learn that one picks the side and the other picks the big or small animation. The wanted outcome is self-explanatory names and unchanged behaviour, in line with the same kind of cleanup in the other mini-games.

Two values drive the spawn. `sideRand.getRandom(true)` decides the outer branch, and the comments tie the value 0 to the left-to-right pass. `bigOrSmallAnimRand.getRandom(true)` decides the inner branch in both halves. Both results are stored as `choose` and `choose2`, so the nested `if` tests read as meaningless numbers. I'm renaming them after the randomizers they come from, to `side` and `bigOrSmall`. I'm keeping the randomizer calls, the `== 0` tests and the branch bodies exactly as they are. Turning them into booleans or enums would also work, but that reshapes the logic, and a pure rename carries no risk.

Both variables are local. Every reference I need to update is the outer test and the inner test in each branch. Nothing else should change. The `upOrDown` value is already descriptive, so I'm leaving it alone. One possible test is a regression check: the same random draws still give the same side and animation choice. A compile check is probably enough here.